The path-building methods on ConversionTask have names that say nothing true about what they return. BuildFolderPath returns the status log file, BuildLogPath returns the done-marker file, and BuildTimestampedPath returns a file in the backup folder. Tests and callers read as if they check the wrong files. Rename these methods and the vague parameters so each name matches what it does, with no change in behaviour.

Today ConversionTask builds every path the converter uses, but the names are misleading. BuildFolderPath appends StatusLogFile to the base path. BuildLogPath returns the done marker, or the public done marker when TargetType is public. BuildTimestampedPath joins BackupFolder, FolderName and a name. BuildFileName gives the images directory, BuildRootPath gives the temp folder, and BuildSubPath gives the backup folder. So I am renaming them to BuildStatusLogPath, BuildMarkerPath, BuildBackupPath, BuildImagesPath, BuildTempPath and BuildBackupFolderPath. BuildTempOutputPath becomes BuildRelativeOutputPath, because its doc says it is relative and not temporary. The constructor parameters (lessonId, accesserid, access, catalog) become the names of the properties they set. Single-letter parameters and locals such as f, g and v, and the kvp loop variable in RouteConversion, get real names. RunAndStore becomes CompressAndStore and BackupSource becomes BackupOutput, since the method hashes and copies the output archive, not the source.

This is a rename only. No method body changes beyond the identifiers. Every caller has to follow, including the converter base, the router and these tests, and other call sites probably need a look too. In the tests, Statuses reads the status log, AssertFinished checks the marker and the backup zip and txt, and the missing-file test checks that the images directory is never created. Those checks should still pass unchanged, which confirms that the behaviour is the same.